When installing an update fails partway, for example because one entry in the package cannot be extracted, the application is left broken. Files that were already replaced stay as the new versions or are missing, and the installed copies sit renamed to ".old". A failed install should leave the application exactly as it was before, so it still runs.

InstallUpdate opens the package and walks its entries. For each file that already exists, it deletes any leftover "target.old", moves the target to "target.old", and then extracts the entry into place. A running exe can be moved but not overwritten, so this order is needed. Any exception lands in the catch, gets logged, and the method returns. Nothing undoes the moves that already happened, so the renamed originals are stranded. I plan to record each target right after its move succeeds. In the catch, I walk that list, delete whatever now sits at the target path (a new file, a partial extraction, or nothing), and move "target.old" back. The move only counts once it has succeeded, so I never try to restore something that was not moved.

One edge case is the running exe itself. Deleting its new copy is fine, and moving the old one back over a free path works. The restore runs inside the catch, though, so if a restore step throws, that exception escapes, and the original error is never logged. That part probably needs a closer look. The test should install a package whose first entry replaces an existing file and whose later entry can't be extracted, for instance "notes.txt/more.txt" when notes.txt is a file. After InstallUpdate runs, the test should check that the original contents are back.